The settings, TinyMCE settings, math editor and multimedia dialogs can't be opened from the main window today, because the container does not know them as windows. MainViewModel also needs a math editor view model that the container can't resolve yet. Both should work so these dialogs open.

The container registration already has a named transient registration for the save file dialog. It also has an IDynamicWindowFactory whose GetWindow looks up proxies by registered name, and the comment says those names must match the strings the view models pass in. No IDynamicWindow proxy exists yet for CommonSettingsWindow, TinyMceSettingsWindow, MathEditorWindow or MultimediaWindow. MainViewModel also takes a concrete MathEditorViewModel in its constructor, so resolving the main view model probably fails until that type is registered.

I plan to loop over the four window types. For each one I register IDynamicWindow implemented by DynamicWindowProxy, give it the Type as a dependency value, make it transient so every open gets a fresh window, and name it with window.Name. That is less repetition than four copies of the same block. Using Type.Name ties each key to its class name, so the view models must ask for exactly those strings, and I still need to check that they do. I register MathEditorViewModel by name with the default lifestyle. I also need to confirm that TinyMceSettingsWindow exists. A test should resolve each named window through the factory and should resolve IMainViewModel.